The cached Transform field shared by bullets, enemies, bosses, teleports and player helpers is called `tme`, a name that says nothing about what it holds and is easy to misread. Give it one clear, descriptive name and use that name consistently everywhere it is read or assigned.

This homing bullet reads the inherited cached transform in three places. It uses it for the distance to each living Guy when picking the nearest one, for the normalized direction toward the chosen guy when steering, and for stepping its position by dSpeed each update. The field itself is declared and assigned elsewhere. The teleport and player-catch classes each declare it as a protected Transform and set it in Awake, and the bullet base probably gets its copy from a shared base class. Because it is a protected field inherited by many subclasses, renaming it in one place breaks every other reader. So the rename to `tform` has to land in one sweep: the declarations, the Awake assignments, and every subclass use. That covers the bullet base's collision checks and ScreenOffset teleport call, the thug and enemy direction logic, the shooting-angle code and the L4 boss overlap areas.

I am keeping the cached field rather than switching these uses to `transform`. Doing that would change per-frame access patterns in hot Update and FixedUpdate paths. A pure rename keeps behaviour identical. There is no new logic to test, so the real check is that the project compiles with no remaining `tme` references, including in files not touched yet. A quick play of a level with homing bullets and teleports should confirm that movement and targeting are unchanged.